The error and warning codes behind the build and sequence checks have grown descriptive names that follow no common pattern. Examples are NY2BuildFail_4, SequenceFail_14 and AbortBuild, and other parts of the tool have their own styles, such as W_015 and NOW_ENCODEING_SECTION. The step output signal types are also named OutputSignal01 to OutputSignal04, which says nothing about the LED sink signals they stand for. I want the build checks to use the project's consistent numbered error and warning codes and the meaningful signal type names, so a message can be traced to its code. The checks must show the same messages as they do today.

Today the build validation in this command runs several checks before it starts the encoder. For MIDI sections, a dictionary maps four step output signal types to the byte keys 2, 4, 8 and 16. When a section's OutputSignalMessage holds one of those keys, the check adds a NY2BuildFail_8 message with the section label, the file name and the key, and then the joined signal messages. Steps that fail a check give NY2BuildFail_4 with the table text and a three-digit step index. A pin problem gives SequenceFail_15 for Pin01, and only when the pin is an NY2Pin. It gives SequenceFail_14 for Pin02 and Pin03. The POP and Jump sentence checks also use SequenceFail_14, and the final sentence check uses SequenceFail_10. A cancelled build throws an exception whose text comes from AbortBuild.

The need comes from the shared enums rather than from this file. ErrorCode and StepOutputSignalType are being renamed to a numbered E/W scheme and to names that describe the signals, such as LED_SinkSignal_20 through LED_SinkSignal_160. The related files move at the same time. Encoding-in-progress warnings become W0002 or W0101, the missing-file error becomes E0002, the output signal cases become None, QLED and QIO, and the voice section types merge into Voice. Once the definitions change, every reference here has to follow or the build breaks.

I could keep the old members as obsolete aliases of the new ones and leave this file alone. That would give every code two names and defeat the point of the clean-up, so I would rather update the references directly. The same goes for the signal dictionary. I keep its shape and swap in the new member names rather than rework how the byte keys are found. Its comment names OutputSignal03, so I reword it to refer to the LED signal that maps to 8.

The risky part is matching each old code to the right new one. The message text and the placeholder count have to carry over. The Pin01 message takes three arguments: the pin description, the trigger function text and an empty string. The Pin02/Pin03, POP and Jump messages take two, and the final sentence message takes none. I need to check in the message resources that the new codes, probably E0025, E0033 and E0018, have those same formats. Otherwise string formatting could fail or show the wrong text. The same check applies to W0006 and W0012, which take the table text and step index, and the label, file name and key. The cancel message must still read as an abort to the failure path that catches the exception.

The byte values in the dictionary must stay exactly 2, 4, 8 and 16, each against the signal that held that position before. The LINQ filter indexes the dictionary with each signal type collected for a section. I need to confirm that the collected types are still limited to these four keys, because any other value would throw from the dictionary lookup, which was already true before.

Beyond this file, the MessageFactory and MessageBoxFactory resources, and any other callers of the old names, probably still need a look. A test should pin down that each validation path still produces the same rendered message text as before. It should also check that the four signal types still map to 2, 4, 8 and 16, and that a cancelled build still fails with the abort message.